The licensing wizard's page base class and its success pages no longer match the rest of the wizard. They fetch resource strings through accessors with one-letter names that say nothing about the text they return. They also call the older names for string substitution, button state, the status dot colour and RTF setting, which the other pages have already left behind. As a result the pages are out of step with the shared wizard parameters and hard to read. I want these pages to use the same descriptive resource names and the same wizard calls as the other pages, with no change in behaviour.

Right now the load and save handlers in LicensingPageBase set the file dialog title from ClientResources.C(). Their catch blocks build the error boxes from Q()/R() when a read fails and from S()/T() when a save fails. SuccessPage takes its header from n(). Its product caption comes from one of j(), k(), l() or m(), chosen by whether the run was a trial and whether there are several organizations. Every one of these goes through Substitutions.GetOutput. SuccessPageBase sets the Cancel button with WizardButtons.Cancel. The designer code assigns the Rtf property directly, and the product list dot is set with SetIndicatorColor. From the call site alone it is unclear which text a call like l() returns.

The wizard parameters now define SetButtons as taking a ButtonEventRouter.ButtonId. They forward it through a dlgEventHandler field typed as LicensingPageBase.ButtonStateHandler. So this class has to declare that delegate, with the button id, availability and default flag in the same order SetButtons passes them. DeactivationPageIntro and the new IntroPage already use Substitute, SetRtf and ButtonEventRouter.ButtonId. This file is the one still using the old shapes.

I could keep the short accessors and put comments next to them. But the descriptive ClientResources names are what the other pages already use, so switching over makes each call explain itself. I map each accessor from where it is used. The read-failure pair becomes CANT_READ_FILE and CANT_READ_FILE_TITLE. The save-failure pair becomes CANT_SAVE_FILE and CANT_SAVE_FILE_TITLE. Both dialogs used C() and now both use ACTIVATIONREQUEST_SAVE_FILE_DIALOG_TITLE. The success header becomes ACTIVATION_PAGE_ACTIVATION_SUCCESS_TITLE. The four captions become the ACTIVATION_PAGE_ACTIVATION_SUCCESS_PRODUCTS_ACTIVATED names, each keeping its own branch: the TRIAL names for the trial side, and PLURAL or SINGULAR by organization count. GetOutput becomes Substitute, the same substitution entry point the other pages call.

I put the delegate inside LicensingPageBase rather than in the wizard partial class, because the field in WizardParameters already names it LicensingPageBase.ButtonStateHandler. Declaring it anywhere else would break that reference.

Some things need care. CANT_READ_FILE and CANT_SAVE_FILE are passed to String.Format with the file name, so they must keep a {0} placeholder just as the old strings did. The MessageBox options, icon and default button stay the same. The designer RTF literals stay byte for byte the same, only wrapped in a SetRtf call. It is probably worth checking that the Windows Forms designer still handles that form, since it normally emits property assignments. SetDotColor should take the same Color.GreenYellow. I still need to confirm that SetDotColor, SetRtf and the new resource properties exist with those exact names on the control and resource types. Other callers of WizardButtons or GetOutput elsewhere in the project also need a look.

The first test is a clean build. Then a test should check that showing a SuccessPage sends Cancel through WizardParameters.SetButtons to whatever dlgEventHandler the form registered, with both flags true. SetButtons should do nothing when no handler is set. The header and each of the four caption branches should produce the expected substituted text. A failed read and a failed save should each show the message with the file name filled in.